Merging the "o"-prefixed copy into the main workbook is fragile. If anything goes wrong while sheets are copied, such as a failed open or a paste error, the Excel instance keeps running in the background and the temporary copy is never deleted. Leftover Excel processes pile up and lock files for later runs. A sheet whose name has no known target range also makes the paste fail outright. Excel should always be shut down and the temporary file always removed, whether or not the merge succeeds. Unknown sheet names should still be pasted.

Right now, for each row, the loop builds posfilename2 from dr[2] and dr[0] and starts a fresh Excel.Application. It opens both workbooks and walks every sheet of workbook2. For each one it adds a sheet to workbook1 named "A" plus the source name, copies UsedRange, and pastes values and then formats. The paste starts at A5 for sheets whose name contains "商检" and at A1 for the rest. Afterwards it closes workbook1 with a save, closes workbook2 without one, calls Quit and deletes posfilename2. All of that cleanup sits on the straight-line path. Any exception from Open, Sheets.Add, the name assignment or PasteSpecial skips it, which leaves an invisible EXCEL process holding both files and leaves the temporary copy on disk.

The paste target is the second cause of failures. The range's far corner comes from CopyRange(ws.Name), and it is computed twice per sheet. For a name it doesn't recognise it probably returns an empty string, so Range["A1", ""] is rejected by Excel, and that is exactly the kind of exception that leaks the process. I'll call CopyRange once per sheet and keep the result. When it's empty I'll fall back to a single-cell range at the start cell. Pasting onto one cell makes Excel spread the whole copied block from there, so unknown sheets still come across at their full UsedRange size. Known names keep their explicit corner, and the A5 rule for "商检" sheets stays as it is.

For the cleanup I'll put a try/finally around everything from opening the workbooks through closing them. Both workbook variables are declared null before the try. On the normal path each one is closed and then set to null, so the finally block only closes what is still open. Anything still open there is closed without saving, because a half-built workbook1 shouldn't overwrite the real file. On success workbook1 is still saved, as it is today. The finally block then calls Quit, releases the Application with Marshal.FinalReleaseComObject, and runs GC.Collect and WaitForPendingFinalizers. That last step picks up the intermediate RCWs for sheets, ranges and Workbooks that the loop creates and never releases. I could release every one of them by hand, but that would mean rewriting the whole loop, and forcing a collection after Quit is the usual lighter answer for this kind of interop code.

Order matters. The existing comment already says Quit must come before the temporary copy is deleted, so File.Delete stays last in the finally block, after the release and the collection. That gives Excel the best chance of having let go of posfilename2. The listBox2 entry stays after the finally block, so it only appears when the merge actually finished. An exception still propagates to whatever handles it today; the point is only that nothing leaks on the way out. I'll leave the column-width and row-height copying for columns 1 to 29 and rows 1 to 59 as it is.

One edge case is that if Open itself throws, workbook1 or workbook2 is still null, and the null checks handle that. Another is that a Close inside the finally block could throw on a broken workbook and skip Quit. I'll keep an eye on that but not widen the change for it now. The excel1 field is also set to null after release so that nothing else reuses a dead reference. Any other code that reads excel1 still needs a look to confirm it doesn't expect the field to survive this loop.

A test should cover three things. First, a workbook containing a sheet name that CopyRange doesn't know gets merged with its full content at A1, or at A5 for a "商检" sheet. Second, forcing a failure partway through, for example with a locked or corrupt second file, leaves no EXCEL process running and no "o"-prefixed file behind. Third, on the normal path workbook1 is saved with all the "A"-prefixed sheets and the temporary copy is gone.